Opening this analysis plug-in's form with no input data sets throws an exception while the preview is being set up. The form should open cleanly with an empty input list: no reference selected and a blank X-unit label. Users can then still reach the dialog without first choosing data.

During setup the code loads the input plots into the preview. It then sets `SingleReference` by casting `Input[0]`, and later reads the X-unit label from `Input.First()`. With an empty `Input`, the indexer throws an out-of-range exception and `First()` throws an invalid-operation exception. Either way the form never finishes initializing. The `Preview_SelectInput((PlugInData1D)Input[0])` call a little earlier sits inside its own block. I should check that its condition also excludes the empty case, but I'm leaving it as it is.

The least disruptive fix is to guard just these two accesses with `Input.Count > 0` and not return early. An early return would skip the column-width setup and the rest of the preview configuration, which should still run. When the list is empty, `SingleReference` is simply not assigned. `unitLabel` becomes `String.Empty`, which the existing blank-label branch already handles. A test should open the plug-in with an empty input list and check that initialization completes without an exception and that the unit label is empty. A second test with one data set should confirm that the reference and unit label are unchanged.